Stopping data collection on the Additel pressure meter is unreliable while readings are still streaming in, especially at high measurement rates. A stop, or any other command sent then, can take a streamed pressure line as its reply. Starting and stopping collection repeatedly should work every time.

Right now the data-received handler calls _serialPort.ReadLine() without checking anything, and the query path writes the command and treats the very next line as the reply. While the device is streaming, that next line is often a pressure sample sent before the device processed the command. So QueryOk for the stop instruction sees "*P ..." and fails. The handler can also race with the query and consume the stop's reply itself. I will take a lock on _serialPort in the handler and have it return early once _isCollecting is false. The query side probably already locks the same object, but I still need to confirm that. Locking alone is not enough, because samples can already be buffered. So the query will keep reading until it gets a line that AdditelCommunicationHelpers.GetPressureFromSampleData does not parse as a sample.

That parser now needs invariant culture, or sample values would be misread on a comma-decimal locale. The test should set the rate to 1000, then start and stop in a tight loop several times and expect every stop to succeed. While I'm here, the ArgumentNullException for a missing name should get nameof(name) as the parameter name instead of using the message as the parameter name.